Binding a view's click event to a command requires calling the ClickEvent(view) helper that each view class inherits. Views that don't derive from that base can't bind clicks the same way. I want click-event bindings to be written directly on the view object so any view can use them, and every Android view's bindings should follow that one style.

Right now this account-selection view binds its manage-accounts and refresh buttons with `For(ClickEvent(button))`. `ClickEvent` is probably a helper on a shared view base class that returns the event target name. Because it lives on the base class, only subclasses can reach it, and it reads oddly because the view is passed in twice. If I make it an extension method on the view type, the binding becomes `button.ClickEvent()`. That works from any class and reads naturally inside `For(...)`. I'm not keeping a base-class wrapper alongside it, because two spellings for the same thing would drift apart.

This file has two call sites to update. The same pattern shows up across the other Android views: the password screen, the retail demo dialog, the delete dialog, the skip button, and the in-workout FAB buttons, including `NavigationButton` children. All of those switch at the same time. After that I still need to check whether any other callers of the old base-class helper are left, and then remove it. The extension has to return exactly the same target string as the old helper. A test should confirm that a click on each button still runs its bound command, for example that `RefreshUsersCommand` fires when the refresh button is tapped.